In the sensor graph's scrolling code, the elapsed-time value is stored in a variable named `yvalue`, yet it is compared against and used to set the X axis scale. The misleading name makes the scroll logic hard to follow. Rename it so the code reads correctly, with no change in behaviour.

The scroll block computes the seconds since `tickStart` from `Environment.TickCount` and stores them in `yvalue`. That value is then checked against `xScale.Max - xScale.MajorStep`, and when it passes, `xScale.Max` becomes the value plus one major step and `xScale.Min` sits 10 below it. So the number is the horizontal time coordinate, not a Y value. The name clashes with the comment, which talks about elapsed time and the axis becoming 21..31 at t = 26, and it invites someone to mix it up with the plotted sensor readings.

I'm renaming it to `time` so it matches the comment and the X axis it drives. The computation, the comparison and the 10-second window all stay exactly as they are. The variable is local to this block, so nothing outside it is affected. A test can only confirm that behaviour is unchanged: once elapsed time passes Max minus MajorStep, the axis still shifts to a 10-unit window ending one major step ahead.